Writing an array of booleans to CNC data through the generic multi-value write does nothing today. No value reaches the machine and no error is raised, while reading bools works. Bool writes should be sent to the CNC like the other supported element types.

The generic write method gets the client id from Devices.Machine.ClientIdentificator and then branches on typeof(T). There is a byte branch and probably others further down, but none for bool. The existing comment says so outright: a bool array falls through every check and nothing is written, with no exception. The read side does handle bool. So a caller writing flags sees success while the machine never changes.

I'll add a bool branch ahead of the byte branch and keep the same shape as the others. It copies _Value into a fresh bool[] using Convert.ChangeType, passes that to CncDataAccessService.SetMultipleCncDataValue with CncDataAccessInfos, discards the result and returns. The comment then covers only truly unsupported types. A null _Value throws NullReferenceException on .Length before anything is sent, the same as the byte branch. Whether SetMultipleCncDataValue has a bool[] overload still needs a look. A test should check that bool values reach the service in order and that an empty array passes through.